When I link two activities in an investment's schedule, opened from the investment window's "Planificare (PM)" menu, saving works and the precedence is stored. But after I close the schedule and open it again from the same menu, the link should still be there as a finish-to-start dependency, and today there is no check that it is. The current test calls the opening routine directly and stops at the save, so it misses both the real menu path and the reopen. Links that vanish on reopen mean users lose their planning work without any warning.

The current test in DevizGeneralProgramTests builds a project with an estimate and two articles. It selects the project node in trvInvestitii and calls investitii.DeschidereGantt() directly, confirming the frmComasare dialog when its OK button is enabled. It then links the two articles in frmPM, saves, and checks that SalvareEnabled goes false and that PrecedentaGrupResursa holds exactly one row from article 501 to 502. It never closes the schedule, so it cannot show whether the saved link survives the next working copy. It also skips the menu item a user actually clicks, so it would not catch the item being hidden or disabled for a project node.

Reopening does not read the saved data straight back. It builds a fresh working copy, and CopierePM keeps the mapping between new and existing codes in EditariStructuriEchivalenteCoduri, with Tip 1 for structures and Tip 2 for estimates. The insert that adds a mapping for a source code joins on codDestinatie alone and then accepts a code if no row matched or if the matched row has a different Tip. Structure codes and estimate codes live in different tables, so one number can be both. When that happens, a mapping row of the other Tip satisfies the "Tip <>" branch. The same source code can then produce more than one mapping row, or its result depends on rows that belong to the other kind. That probably breaks how the link's endpoints resolve in the new copy. I want the rule to be "no mapping row of this Tip points at this code". So the Tip test belongs in the join condition, and the WHERE keeps only the IS NULL test. I make this change for both the structure insert and the estimate insert.

The alternative the code suggests is to also filter the join on codStructura or codStructuraEditare. The existing comment says the join does not do that, and I don't want to change the scope of which mappings count, only stop one kind from masking another. Adding DISTINCT would hide duplicate rows but would leave the wrong OR logic in place. I update the comment to describe the Tip-scoped rule and note that an estimate's clone can share a code.

For the test, I rename it to say it goes through the investment's menu and that the links remain on reopening. I put the opening steps into a local function. It selects the project node, waits briefly, takes tsmiPM from the form, and asserts it is available and enabled. It then clicks it inside cuDialoguri, still confirming frmComasare only when OK is enabled, because the merge dialog appears only the first time. It returns SingleOrDefault instead of Single, so a missing window fails with the collected messages rather than an opaque exception.

After the existing save assertions, the test closes frmPM inside cuDialoguri so that any prompt is captured, then opens the schedule again through the same function. If the window doesn't appear, the assertion shows the collected messages together with the texts of any open MessageBoxNonModal windows, since errors from the clone step probably surface there.

What the test must pin down is that the reopened copy's DsGantt1 has exactly one row in its Link table, and that its tipPrecedenta is "FS". Single enforces the count: a duplicate or a lost link fails it. Then it closes the form. Other callers of these mapping inserts still need a look, to confirm they relied on nothing beyond the per-Tip rule.